Opening the PDA window with an empty argument array throws an exception, because the first argument is read without a length check. The window should open on its default page whenever no page is passed, whether the arguments are null or merely empty.

The handler for ClientEvent.WindowPDAShow already falls back to pagePDA.None when args is null or when args[0] is not a pagePDA. It still indexes args[0] without checking the length, though. A call that passes a params array with zero elements therefore gets past the null test and throws an index-out-of-range exception before the type test can ever run. The smallest fix is to add args.Length > 0 to the same short-circuiting condition. That keeps the whole decision in one expression, so an empty array falls through to pagePDA.None exactly as null does.

Other cases in this switch also read args[0] unchecked, ResponseQuestGet for example. Those are server replies that probably always carry a payload, so I am leaving them alone for now, though they may deserve a look later. A test should fire WindowPDAShow with no arguments and assert that Show receives pagePDA.None without throwing. It should also confirm that an explicit pagePDA argument still selects that page.